The TMS task work-info code no longer builds against the reorganised Remedy SOAP layer. The credential proxy now lives directly under RENVADEX.Core.SOAP, and the Problem and Request classes are being generated to match. The task class still spells out the old ProxyItems and Today locations for the credential proxy, the work-info update proxy and the attachment helper. The TaskStatus property-change check is also caught up in the name changes. The task class should compile against the new layout and keep its behaviour: adding work info and raising the Status change notification both work as they do today.

Right now the Task class in RENVADEX.Core.SOAP.Remedy.TMS reaches its helpers through fully qualified names that point at the old home. Both AddWorkInfo overloads take a RENVADEX.Core.ProxyItems.GetCredentialProxy. The static one builds a RENVADEX.Core.ProxyItems.WorkInfoUpdateType1Proxy and calls Today.TalreNiaHelper.SetAttachments. The extension methods for Problem now take global::RENVADEX.Core.SOAP.GetCredentialProxy. A Task passing the ProxyItems type would no longer line up with CreateTaskWorkLog, which probably follows the same convention.

I want to drop the qualifiers instead of rewriting them to the new full paths. The file's namespace nests under RENVADEX.Core.SOAP, so enclosing-namespace lookup finds GetCredentialProxy with no using directive. WorkInfoUpdateType1Proxy and TalreNiaHelper probably resolve the same way after the move, though I still need to check where they ended up. Plain names also match how the newly generated PBM and SRM classes refer to shared types. They keep this file from breaking again if the types shift within that namespace tree.

The OnPropertyChanged check is the subtle part. nameof(TaskStatus) must still compile once the Task class sees the shared namespaces. Probably the bare name becomes ambiguous, or binds to something other than intended, so I qualify it as System.Threading.Tasks.TaskStatus. nameof returns only the final identifier, so the compared string stays "TaskStatus". Changes to that property still raise a Status notification. The body of the work-info lambda keeps the same values: id, instanceID, the "Enabled" status, the summary capped with MaxBytes at 100, the notes, the submitter and the attachments.

The callers of AddWorkInfo need a look, in case any pass an object built from the old ProxyItems type. A test should pin three things. A PropertyChanged event named "TaskStatus" on a Task still produces one for Status. AddWorkInfo still fills the update request with the given id, instance id, submitter, notes and attachments. A summary longer than 100 bytes in the server encoding still comes out truncated.